The test scene helpers give tests no easy way to set up a quad-based GUI. A test cannot load the part definitions the way boot does, build a quad batch with a camera that sees it, or place a sized quad that takes touches. Without these, tests of quad buttons, menu animations and gauges repeat the same setup by hand, and touch positions are hard to reason about. I want short helpers for each step.

The scene helper class already has a reflection field reader and a way to make inactive objects, but nothing for the quad GUI. Menus read the part definitions, so a Defs helper has to run the load the way boot does. I pass an empty callback to LB2DefManager.sharedInstance.Load. For touches to land on quads, the raycasting camera needs fixed geometry. I put the GUIQuadMgr on layer 5 and add an orthographic camera, orthographicSize 160, culling only layer 5, at (240, -160, -10). At 480x320, a quad's location (x, y) then maps to the screen point (x, 320 - y). The tests' touch helper depends on that mapping, so I state it in the doc comment.

The Quad helper makes a named GUIQuadObj child with a location, width and height. By default it adds a BoxCollider of the same size, because hit testing probably goes through physics. Gauges take no touches, so an optional flag leaves the collider off. The new tests should pin down several things. A touch inside an enabled quad's bounds must reach its button, while a disabled quad and a touch outside any quad must get nothing. Queued animations must finish in order and reach their end values. A gauge's width must follow its amount with its left edge fixed.